During the rainbow power-up banner, the jumping animal shows the wrong size before its first hop, and it can jump in size between hops instead of growing or shrinking smoothly from each hop's configured start size. The trail width setup also sometimes changes the wrong trail. Each hop should start at its own size, and each trail effect should get its own width.

In the loop that schedules the hops, every iteration sets _animal.transform.localScale to currentScale straight away, at scheduling time, not when the hop begins. Because the scale tween is delayed with setDelay(time), these assignments all run at once, so the last one wins. The animal sits at the final hop's start scale before hop one, and later tweens start from whatever scale the earlier tween left. I want to snap the scale directly only for the first hop (ix == 0), so the animal looks right before anything moves. Every tween then gets setFrom(Vector3.one * currentScale). That start value is applied when each delayed tween actually begins, so each hop scales from its configured size even if the previous tween stopped at a different value.

In the trail setup, GetComponentInChildren<TrailRenderer>() searches under the controller, not under the trail effect that was just instantiated. It probably returns an older or unrelated trail, so the width multiplier lands on the wrong renderer. I will scope the lookup to trailEffect. A test should check the animal's scale at the start of each hop and that each spawned trail gets its own width.